The UI tests each start and shut down their own SSMS host. The add-in loads only once per process, and its services keep listening to the first host they meet. Later tests therefore run against stale wiring and depend on test order. Every test should work against one host per process and start with only its own files open.

Right now the gated-command test calls Host.Start with no files and show: true, then calls host.Shutdown at the end. Most other test classes do the same, and EditorHost does it once per fixture. The EditorHost comment explains the catch: the add-in's services listen to the events of the host they first meet. So a second Host.Start in the same process gives a host the services never hear from. A fixture per class does not fix this, because different classes still start separate hosts. I'll add one static host that is started lazily. Opening it closes the editors unsaved, clears Servers, then opens the requested files in order. Tests release it by closing editors, not by shutting it down.

This test has no try/finally. A failing assertion can leave editors open, but the next Open closes them anyway. Every other test that calls Start or Shutdown needs the same swap. The startup test's check that Shutdown clears Ssms.Dte.Instance can no longer run in-process, so a child process has to check instead that the host shuts down cleanly and flushes the application settings. This test should keep pinning down that the command does not run and that the #8554 error tip appears, whatever tests ran before it.